The survey activity has throwaway local variables that are each used exactly once. One holds the action bar background color, and one holds the flag menu item returned by the lookup. They add noise to the code. It should read more directly, without any change in behavior: the same orange action bar and the same country flag icon in the menu.

In OnCreate, the survey activity builds a ColorDrawable from "#FF8200" and stores it in a local before passing it to ActionBar.SetBackgroundDrawable. In OnCreateOptionsMenu, it stores the result of menu.FindItem(Resource.Id.menu_pais) in a local named item only to call SetIcon(idbandera) on it. Neither local is read again, so I can inline both. The same cleanup fits a few other activities that hold views, activity references or files in temporaries, like the spinner's TextView cast or the Activity alias before FinishAffinity.

Inlining the FindItem call keeps the existing behavior if the item is missing: the code throws a null reference exception just as it does now. I am not adding a null check, because that would change behavior in a task that is purely tidying. The order of statements stays the same: the action bar is set up before base.OnCreate, and inflation happens before the icon is set. A test should confirm that the action bar still shows the orange background and that the menu_pais item still carries the idbandera icon.